Each time a ship's visibility is set to shown, a new marker copy is instantiated under the UI camera, and the previous copy is left behind in the scene. Markers pile up with every show, and that wastes objects. Showing a ship should leave only one live marker.

When visibility is true and the HUD's shipPoints exists, the code instantiates shipPoint, parents the copy to the UI camera's transform, and replaces shipPoint with whatever hud.shipPoints.OnShipSpawn returns. The first time through, shipPoint is the prefab. After that it is a live copy, so the next show clones that copy and drops the only reference to it. The old GameObject stays in the scene.

I keep the old reference in a local, and once the new copy is in place I destroy the old one. I must not destroy the prefab, though. An instance is always parented to the camera here, and the prefab has no parent, so a non-null transform.parent is the test. That does rely on nothing else unparenting the copy. I should also check that OnShipSpawn doesn't keep its own reference to the old copy, and see what the hide branch does with it. A test should show ship twice and assert there is one marker instance and the prefab still exists.